Several bugs in order building and the instrument cache need fixing. After a spread is sent, the next plain stock order still carries the spread's route, multi-leg name, expiration and legs. Spread orders should go out on the "Smart MultiLeg" route with the ticket's short description as their name. A covered spread's stock leg should have no expiration. Replacing a partly filled order should update its remaining quantity. Turning on account aliases should reach the manager's Accounts list. An instrument loaded from file should return its loaded values when fields are read by name.

The order manager appears to reuse one working order object for every ticket passed to InitOrder. Whatever a spread sets on it stays there for the next ticket: Route, MultiLegOrderName, ExpirationDate and Legs. The stored row keeps it too, which would explain a non-null spread name and expiration on a stock order. The fix I want is for each ticket to start from a fresh working order. Clearing fields one at a time on the old object would break the next time someone adds a field. The refused-ticket rule still holds. An empty symbol or a five-leg spread throws ArgumentException and must leave the last good order alone, so the new order can only replace the working one after validation passes.

The spread also lacks its routing data. It should carry Route "Smart MultiLeg" and take its MultiLegOrderName from the ticket's ShortDescription. A covered spread is a stock leg plus an option leg, and it should not take an expiration from the stock leg. The order's ExpirationDate and that leg's Order_Legs row should both stay null. I need to check how the leg code picks an expiration so that a stock leg gives none, rather than a default date.

ReplaceOrder writes the new Quantity but probably leaves QuantityLeft as it was. With 2 filled and a new quantity of 20, QuantityLeft should be 18, which is the new quantity minus FilledQty. For the aliases, the DataSet accounts and the caller's account objects already get ShowAlias. The objects exposed by manager.Accounts should also end up with ShowAlias true, so I need to look at where the alias toggle goes and add that collection.

The instrument cache fails differently. StorePublicFields registers each public INamedField by its FieldName, reading the field's current value. A deserializer replaces those field objects, so the name index still points at the objects built by the constructor. Reading back["Description"] then returns a stale value instead of the loaded one. The clean fix is to register the fields again for each loaded instrument before it is added back. The old code used _fields.Add, which throws on a name already present. So registration has to assign by key and replace the entry, and I will lock the dictionary while writing. StorePublicFields also has to become protected internal so the cache can call it. Other ways, such as rebuilding the index on every lookup or copying loaded values into the constructor's fields, would spread the fix further than one call at load time.

In the order test I will build the spread with a ShortDescription and call InitOrder. Next I try the two refused tickets, then send and read the last order from the platform. It should have the leg symbols and quantities, OrderAction.Close on the leg, limit -0.5, the route and the name. Right after that comes a plain stock order, which should have no route, name, expiration or legs, and null spread name and expiration in its row. Last comes a covered spread whose stock leg has a null expiration. I will add the QuantityLeft check after ReplaceOrder and the manager.Accounts alias check.

In the cache round-trip test I set Description to "first" before saving. The comment should then say only Deliverable stays null, and the test checks that back.Deliverable is null. Through the indexer it checks that back["Strike"] is the same object as back.Strike, and that Strike, Description and USymbol return 100.0, "first" and "XYZ".